When the grid's save button refuses a new row whose required lookup column is empty, such as a Mitwirkung without an instrument, the user gets no explanation and the row is silently not stored. The refusal should say which column needs a value, and tests should check that message.

Today Save in the data class grid returns false as soon as any shown LookupGridColumn that disallows null has empty text. It leaves message null in that case, so the caller's check for a non-empty message never shows anything. Only a data class's own Save produces a message, and that goes through MessageBox.Show. That direct call also cannot be observed from a test. I'll take the first such empty column instead of just testing with Any, and format a new resource string, ctrlDataClassGrid_ValueRequired, with that column's Caption. The warning then goes through IMessageService.ShowWarning, which tests can replace with a recording service.

Only the first empty column is named. That keeps the message short, and the user sees the next one after fixing it. The resource entry needs adding alongside its generated accessor. The existing test for a row without an instrument should assert that the recorded messages contain "Ressourcentyp needs a value; the row is not saved." It should still assert that no ResourceObject row exists for PersNr 852001.